Ticket.GetTickets misreads two kinds of order page. When the seat range does not start at 1 (for example "7 - 8" with quantity 2), the returned tickets should carry seat numbers 7 and 8. A "shipValueRight" block holding plain text such as "Floor<br>Standing only" should give no tickets. Both cases matter because callers trust the parsed seats.

The existing seated test only uses the range "1 - 3" with " x 3", so seat numbering that always counts from 1, or from the wrong end of the range, would pass unnoticed. I suspect the parser derives SeatNumber from the ticket index or the quantity rather than from the range's start, so I need to read how GetTickets turns the range into per-ticket seats. I'll fix it to count from the range's lower bound. The quantity and the range width should agree, and I'll treat the range as inclusive. I reuse SeatedPage with the range and count swapped, so only the seat numbering and the ticket count change between the two cases.

The second case is a details block that has the "shipValueRight" class but no section, row or price. The parser probably keys on that class alone and then either builds a half-empty Ticket or fails while reading fields that are not there. The wanted result is an empty array, the same as a page with no tickets. The tests should pin down that seats 7 and 8 come out in that order, and that this block yields nothing and does not throw.